When a skill is used and its tooltip is opened while it is on cooldown, the countdown never settles and can leak into the next tooltip. A buff tooltip opened afterwards may show the skill's cooldown instead of its own duration. Cooldown text should stay accurate, stop when finished, and belong only to the tooltip being shown.

The cooldown coroutine in the tooltip builder loops while `GetCooldown()` is above zero. That is probably the skill's total cooldown, not the time left, so the loop does not end on its own. `CreateNewTooltip` also never stops the coroutine, so it can keep writing into `infoTextArray` after that array points at a newer tooltip, such as a buff's `Line10`. The "Cooldown:" label is written after the coroutine starts, so it can overwrite the live text. I will loop on `GetCooldownRemaining()`, set the label first, and stop any running coroutine when a new tooltip is created. Stopping it in one shared place is better than guarding each caller.

The UI test script needs to reproduce this. It moves with W, targets with Tab, casts with Alpha1, opens the skills panel with K, hovers the skill, and closes the panel before hovering the buff. The closed panel leaves its tooltip behind in the output, so the buff check can also see the skill's cooldown. The `Line10 "[0-9]+s"` match should therefore only look at the text after the last `Tooltip(Clone)`. That pins down the buff's own duration.